The saved quality level is ignored on startup. The game always applies whatever quality value is set in the Inspector, not the level the player chose earlier. It should restore the player's saved graphics quality each time the scene loads, so their choice persists between sessions.

In Quality, Start branches on qua to pick a QualitySettings.currentLevel, such as Fast when qua is 1. The only thing that loads qua from PlayerPrefs.GetInt("Quality") is Main. Unity never calls a method named Main, and the doc comment already admits this, so qua keeps its Inspector value and the saved preference never takes effect. The cleanest fix is to have Start call Main as its first statement, which brings back the load-then-apply order the script expects. I prefer this to copying the GetInt read into Start because Main stays the single place that reads the key. Anything else that calls Main still works. I'll also rewrite the doc comment so it no longer says Unity does not call Main.

One edge case: if the "Quality" key has never been written, GetInt returns 0, and probably none of the branches match, so the level stays unchanged. I should check what the rest of Main does after reading qua, because it now runs on every Start. A test should save a level, for example 1, reload the scene, and check that currentLevel is Fast no matter what the Inspector value is.